The device model for CDI_11_0101_8BE does not build. Several partial files of DatasetParameterContainer each declare the same fields, including STD_LockingState_1, SU_Temperature_1, SU_Density_1, SU_UserDensityOffset_1 and SU_UserDensityFactor_1. C# rejects a member declared twice in one class. Each parameter field should exist exactly once, keep its current name, and the dependency links that name it should keep working.

DatasetParameterContainer is split across many partial files. Each file seems to have declared every field its attributes depend on, so STD_LockingState_1, the SU_ unit selections and the SU_ user factor fields show up in more than one file. Other names, such as LocalUserLevel, Dev_Progress_1 and FLOW_SimulationValue_1, may be repeated too. Partial declarations merge into one class, so every repeat is a duplicate-member error. In this file I drop STD_LockingState_1, SU_Temperature_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1, and the other partials need the same cleanup. I still need to check which file keeps the single declaration of each name, so that no field disappears from every file.

I am not giving the repeats new names. The comments make clear that DependencyAttribute lists look these fields up by string, such as "STD_LockingState_1". A rename would compile cleanly but quietly break those links. The kept declaration must use exactly the same identifier and type, for example EDDBitEnumerated16DataObject for the locking state. Some of the explanatory comments are lost along with the extra declarations, so the surviving declaration is the best place for the warning about string lookup. The test I want is that the project compiles. A reflection check should also confirm that every string in every DependencyAttribute list resolves to exactly one field on the container.